There is no end-to-end check today that the plow actually changes the ground. A worker who equips the plow and uses it on soil should turn that spot into plowed soil. A test should launch the game with the plow, fire it at soil and confirm the material changes, so that farming regressions get caught.

The test class already has helpers for the same flow: it starts a GameRun with definition files, uses EquipAndAim to give the character an item and return the character, the planet and the aimed point, and then fires hand-item actions. ContentAt reads voxel content by rounding the world point to a voxel coordinate relative to PositionLeftBottomCorner. Content alone cannot tell soil from plowed soil, though. So I need a material lookup. I'll write a small helper that takes the world point relative to the planet's left-bottom corner and asks planet.Storage.GetMaterialAt for the subtype name. It returns null when there is no material, so an empty target fails clearly instead of throwing.

The test loads Worker.xml and Plow.xml with -quicklaunch and runs two frames, like the other tests probably do. It first asserts the target is "Soil", so a wrong aim fails before the action is checked. Then it fires Primary with Pressed and asserts "PlowedSoil". I assume the material update happens synchronously within FireAction. If it doesn't, a frame step will be needed before the second assert.